When I clean up duplicate contacts inside one group, the contact that should be kept is sometimes treated as a duplicate too. This happens when the same value, such as a phone number, also exists in a different group. Duplicate handling should look only at the chosen group. In each set of duplicates in that group, exactly one contact should stay. Other groups must not affect the result.

The duplicate query is built by string concatenation. It selects rows of JXT_ClientInfo in the current GroupId that share AField with other rows, and it excludes the one row whose CID equals a correlated subquery. That subquery returns min(CID) when `on == "new"` and max(CID) otherwise. The subquery matches only on a.AField = c.AField and has no group condition. If another group holds a row with the same value and a lower (or higher) CID, the subquery returns that foreign row's CID. Then `a.cid <>` excludes nothing in the current group, so every copy in the group is treated as a duplicate, including the one meant to survive. The fix is to add c.GroupID = GroupID inside the subquery, so the kept CID always comes from the same group.

The same construction appears in two places in this file, each with a min and a max branch, so all four strings need the same change. The outer condition still filters on GroupId, which is correct. The part before ") > 1" also deserves a look, to check that its count is scoped to the group. A test should put identical field values in two groups, with the lowest CID in the other group. It should then check that exactly one row per value remains in the target group, for both min and max, and that the other group is untouched.